Several local variable names across the UI and gameplay scripts are misspelled. One example is the popup renderer instance in UIStackManager's setup code. The typos make the code harder to read and search, so these identifiers should be spelled correctly. Behaviour must stay exactly the same.

In UIStackManager, the setup code loads the PopupRenderer prefab and instantiates it at Vector3.one * 5000f. It stores the result in a local called popupRendereriInstance, which has a stray "i". It then uses that local twice: to find the "target" child for AnimatedPopupsRoot, and to get the child Camera for AnimatedPopupsCamera. The fix is a plain rename to popupRendererInstance. The name is method-local, so nothing outside the method can refer to it, and I only have to update its two uses.

The same cleanup covers similar typos elsewhere, such as monsterCollizionField, tweenPositonScript, atachController and spirtNameToUse. roundedPosistion is a special case. Since it is being renamed anyway, I'll give it a name that describes the value, the clamped cell offset, instead of just fixing the spelling. All of these are locals, so serialization and reflection should not care. I'll still grep for any leftover misspelled uses. No new test is needed beyond confirming that everything compiles and that animated popups still render.